The record/archive menu screen plays its system sounds using bare numbers: 1 for back and cancel, 2 for moving the scroll cursor, and 4 for switching categories. Anyone reading or tuning the screen has to remember what each number means, and a wrong digit would quietly play the wrong sound. The spritnite tallying code also uses a local called `flag` that says nothing about its purpose, and the completion-rate calculation has casts that do nothing. I want this screen made readable with no change in behaviour: the same sounds and the same counts and percentages.

This screen selects its sounds by literal id. The back button's `seIdClicked` is 1, both category arrow buttons use 4, the scroll handler calls `PlaySe( 2 )` only when `oldIndex != m_scrollIndex`, and the back handler calls `PlaySe( 1 )` from the top-level states (LocationTop, MemoryTop, StoryTop) and from the detail states such as StorySummary and StoryGlossary. The project already has a named system sound set, `se_sys`. Its `CANCEL`, `CURSOR_MOVE` and `FEED_PAGE` entries match those uses by name. I plan to switch every literal on this screen to the matching name, so each call site says what it plays.

The whole change depends on the ids staying the same. `se_sys.CANCEL` has to be 1, `CURSOR_MOVE` 2 and `FEED_PAGE` 4, or players will hear different sounds. I still need to open the definition of `se_sys` and confirm those three values before relying on them. I also need to check the type. If `se_sys` is an enum, `seIdClicked` and `PlaySe` have to accept it directly or through a conversion that already exists. If they only take `int`, the assignments won't compile without a cast. If the entries are integer constants, no cast is needed. The comment above the button setup still says "1 for back and 4 for category switching". It stays accurate only if the values check out.

In the spritnite tally, the Skill and Counter branches each declare `bool flag`. It is set when the spritnite's `m_characterId` flags include at least one unlocked player character, meaning it was added to that character's list. I'm renaming it `isListed` in both branches. The nearby comment already explains the rule: a spritnite can belong to several characters but is counted as browsed only once. The name now says the same thing. It is a local rename, and the condition with `m_excludeRecordRate == false` stays as it is. I considered pulling the two near-identical loops into one helper. I'm leaving that alone: the loops write to different dictionaries (`m_spritniteSkillInfoDic` and `m_spritniteCounterInfoDic`), and this pass is meant to be behaviour-neutral cleanup, not a restructure.

In `SetCompleteRate`, `val` and `maxVal` are already `float`, so the `(float)` casts are redundant. Dropping them gives exactly the same arithmetic. The `maxVal > 0` guard still returns 0 for an empty category, and `Mathf.Floor( ratio * 100 )` still truncates the percentage shown.

A few edge cases need checking. The scroll sound must stay silent when the index is clamped at an end; the `oldIndex != m_scrollIndex` check that handles this is untouched. Both back paths, closing the whole screen and closing `m_uiRecordListWindow`, must keep playing the cancel sound. A spritnite whose flags match no unlocked character must still not be counted. Renaming the variable doesn't affect any of these, but they are worth re-reading once the edits are in.

Tests should fix the observable behaviour rather than the names. The sound id passed for back, for category switching, and for a scroll that moves should each equal what it was before, and a clamped scroll should pass none. The browsed spritnite count should be unchanged for one shared between two characters, one with no unlocked owner, and one with `m_excludeRecordRate` set. The completion rate should still floor to a whole percent and show 0 when `maxVal` is 0.